Every generator and receiver document reaches the active module through a double cast. The application object is cast to the modular application type, and its current module is cast to the module type, before the document can touch Settings, AcqFactory or ModuleForm. This is repeated dozens of times per file. It is noisy and hard to read, and it fails only at run time if the types ever drift. The documents should reach the current module's settings, acquisition factory and module form directly, with the same behaviour as today and the type checked by the compiler.

Each time this DSSS generator document needs the active module, it writes ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). It does this in the base constructor call that passes AcqFactory, in the knob set-up for levelForm, gain1Form and gain2Form, and in the eight SettingChanged subscriptions. It also does it in SynchronizeDrawing for SWITCH_B, SWITCH_C, ADD_NOISE and LINK_2, in the click handlers that toggle those settings, in the ValueChanged handlers that write LEVEL, GAIN1 and GAIN2 back, and in OnLoad, which attaches the knob forms to ModuleForm. Some sites spell it with the RaltaLia namespace prefix and some without. The FHSS generator and the ADSL receiver and transmitter documents repeat the same pattern.

The casts exist because GetApp and CurrentModule have been typed more loosely than the documents need. The work is probably to give MelvoTo.GetApp() a return type whose CurrentModule already exposes Settings, AcqFactory and ModuleForm, and that part lives outside this file. I still need to check that definition. Once it is in place, every site here can simply call MelvoTo.GetApp().CurrentModule. In this file the member chains after CurrentModule stay exactly as they are, so the change is mechanical.

I considered caching the module in a field or a local. That would shorten the lines further, but the document subscribes to settings in its constructor and reads them later from event handlers. A cached reference could go stale if the current module ever changed, and the current code re-reads it on every access. Keeping the call inline preserves that behaviour exactly. I am also leaving the other casts alone. The (Form) cast on ModuleForm, and the value casts to int, float, OpenedClosedEnum, OnOffEnum and ChipRate on Settings[...].Value, are about the stored value types. The comments say the int and float casts must match. They have nothing to do with reaching the module.

On edge cases: today a wrong application or module type would throw an InvalidCastException at the first access, and the constructor's base call would already hit that. Without the casts, that mismatch has to be caught at compile time wherever GetApp is declared. A null CurrentModule still fails with a null reference in both versions, so the constructor still needs an active module. The equality guards in levelForm_ValueChanged, gain1Form_ValueChanged and gain2Form_ValueChanged, including the exact float comparison, keep their logic. The knob-to-setting round trip therefore still ends when the values are equal.

The other documents need the same treatment: FhssGeneratorDocument, AdslReceiverDocument and AdslTransmitterDocument. The transmitter casts to AdslModule rather than LVModule, and I need to look at whether its Settings indexer takes AdslSettings constants typed for that subclass. If it does, the simplified call has to resolve to the same indexer, or that file needs a narrower cast kept. I will also search the rest of the project for the remaining double casts so the pattern does not survive in some places.

A test should pin down that behaviour is unchanged. Building the document with an active DSSS module should pass that module's AcqFactory to the base class. The level and gain knobs should start from LEVEL, GAIN1 and GAIN2. Clicking the switch and On/Off elements should toggle SWITCH_B, SWITCH_C, LINK_2 and, only at ChipRate._8, ADD_NOISE, with SynchronizeDrawing showing exactly one segment of each pair. Turning a knob should write the setting once, and OnLoad should still add the three knob forms as owned forms of the module form.